In the workflow comparer, the local variable holding the arrow style-change difference has the name `lared`, which says nothing about what it holds. It should have a name that describes it, so the comparison code reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

In the style-change branch, the code clones `BaseCompareDiff` into a local called `lared`. It sets FirstValue and SecondValue from `GetLinkLayoutName` on each workflow's LinkType, formats the description with `RWF.FC_Arrow_StyleChanged`, and adds the difference to `this.Differences`. The meaning of `lared` is unclear, and nothing around it explains it. Other comparers in the revisions code get the same cleanup: `clazz` becomes `propertyName`, `fileMissingDifference` becomes `errorDifference`, and `functionKey` becomes `variableKey`. I'm following that pattern.

I'll call it `styleDifference`, because that says it is the difference record for the arrow style. The rename is purely local. The clone, the values, the format call and the add to Differences stay the same, and the existing comment about BaseCompareDiff being only a template still holds. I'd rename every use inside the block and change nothing else. A test should confirm that comparing two workflows with different link types still produces one difference with the same first value, second value and description text.